The zip helper only behaves on Windows. Elsewhere, unzipping writes files whose names contain literal backslashes instead of creating subfolders. Zipping a folder into an archive right beside it, such as "src.zip" next to "src", is wrongly rejected as "located into the directory you want to zip". Passing a bare archive name like "out.zip" also goes wrong, because the archive's folder comes out empty. I want zipping and unzipping to work on any platform, to accept an archive beside the folder with or without a trailing separator, and to handle a bare archive file name.

Unzip builds every path by gluing dir, a literal "\\" and the entry name. That includes the full path used for the containment check, the folder creation and File.Create. On Linux or macOS a backslash is an ordinary character, so "sub/c.txt" ends up under a strange name, and the prefix check compares against a path built the same way. Using Path.DirectorySeparatorChar in all three places fixes this. Path.Combine looks like the idiomatic choice, but it discards dir when the entry name is rooted. Plain concatenation followed by GetFullPath keeps the containment test meaningful for names like "../x.txt".

In ZipFolder the guard is fileZipName.Contains(dirToZip). Without a trailing separator, "/tmp/src.zip" contains "/tmp/src", so a sibling archive throws. Entry names are probably also cut from full paths at the folder's length, so a missing separator would leave a leading slash. Appending the separator when it is absent fixes both. The test stays a plain substring test, so a relative path or a different case is still not caught, and I'll say so in the comment. The final CreateZipFile call takes Path.GetDirectoryName(fileZipName). For "out.zip" that is empty, so the archive goes to "\out.zip". Calling GetFullPath first resolves it against the current directory, and the hard-coded backslash there becomes the platform separator as well.

Tests should pin down several things. Zipping "src" to "src.zip" must succeed: the expected entries and progress reports appear, the excluded extensions are skipped, and no "_temp" file is left. A relative folder with a trailing separator and a bare archive name must work from a set current directory. A missing folder must return false, and an archive inside the folder must still throw. Unzip must create subfolders and skip "../x.txt".